The recent-files helper no longer matches how the rest of the studio refers to it. The main window's UI context and the actions expect the recent-files manager type under a different name and call its add and remove operations as project-file operations, so the current class name and method names break the build. The helper should match those expectations, with no change in behaviour: same file format, the same line limits, and the same change notifications. Users should still see their recent projects listed and updated as before.

Right now the class is RecentFileList. It keeps a FileSystemWatcher on a text file with one path per line and reports reloaded lists through onChanged. RemoveEntry rewrites the file without the given path, drops duplicates and entries whose file no longer exists, and keeps at most 20 lines. AddEntry puts the path first, followed by up to 20 older existing entries, so the file holds at most 21 lines. EnsureFileExists and Reload round it out. Every one of these takes a lock on the static syncRoot, qualified by the class name.

The studio's IUIContext now exposes RecentManager typed as the manager rather than as global::RecentFileList, and callers use project-file wording for add and remove. I could keep the old class and put a thin wrapper or alias on top, but the class is sealed, so a wrapper would only forward every call and leave two names for one thing. Renaming the class, its constructor and the two methods in place keeps a single type. Each lock (RecentFileList.syncRoot) then has to follow the new class name. The bodies stay the same, and so does the one static lock all instances share. I also want the summary comment to name the class correctly.

Beyond this file, FMain's implementation of RecentManager and every call to AddEntry or RemoveEntry probably need updating, and I still have to look at them. A test should confirm that adding a path puts it on the first line and caps the file at 21 lines, that removing a path drops it along with duplicates and missing files and keeps at most 20 lines, and that Reload still calls onChanged.